When the connector saves its settings, the Lenel login password ends up in the settings XML exactly as typed, so anyone who opens the saved file can read it. The password should no longer appear in clear text in saved settings. Saved settings must still log in on the same machine, and settings files saved before this change, which hold the password in clear text, must keep loading and working.

Today WriteXmlNode writes Password straight into the "password" element, and the read side assigns that element's InnerText back to Password unchanged. A round trip therefore always leaves the password readable in the file. I will encrypt with ProtectedData at LocalMachine scope and store the result as Base64 so it fits in an XML text node. I prefer machine scope to user scope because the settings are probably written by one account and read by the connector running under another, and user scope would break that. Null or empty passwords are written as they are, because there is nothing to encrypt. The two extra usings cover Encoding and the cryptography types. Whether the project already references the assembly that provides ProtectedData still needs a look.

Reading has to accept old files. I will add a small helper that Base64-decodes and unprotects the stored value. If that throws FormatException (not Base64) or CryptographicException (valid Base64 but not our ciphertext, or an empty value), the helper returns the stored text as is, so legacy clear-text passwords and empty ones still load. I catch only those two exceptions so that other failures still surface. A test should save the settings to a file, check that the known password text does not appear in it, then feed the saved settings element back in and confirm that AddVisitor succeeds. That proves the encrypted value still logs in.